The test suite repeats the same setup in several test classes: starting the main window, creating a "Stage" site, adding positions and clicking toolbar tools. Each copy can drift from the others. These helpers should exist once and be shared by all site, tool, print and beam tests.

The site window test class already has private static helpers. OpenSite starts the main form and adds a site named "Stage" through EditSiteForm with stage size 50 and square size 5. It then adds positions P0, P1, … at the given x/z pairs and returns the first MDI child as a SiteForm. ClickTool fires the toolbar click handler for a tool key. ToolTests holds an almost identical copy of both helpers. The print test and the beam-cue test each build a site inline, and the beam test adds P0 by hand. That duplication means the beam test's file also needs the PGString, positions and VSDSupport imports.

The smallest fix is to make these two helpers internal instead of private and have the other classes call them through the class name SiteWindowTests. I'd rather do that than move them into a new shared base or utility class. ToolTests then drops its copies. The beam test calls OpenSite with 0f, 0f and can drop its now-unused usings. The print test switches to the common setup, which names the site "Stage" instead of "Print Stage". That needs a check that nothing in that test depends on the old name. The behaviour of the tests themselves should stay the same.